When neither the exchange-rate API nor the stored currencies can supply a rate, the currency service's exchange-rate lookup quietly returns 1, so amounts get converted at par without any warning. It should fail with an error instead. It should still use the stored rates whenever the API answers but lacks the requested pair.

GetExchangeRateAsync fetches the rates for fromCurrency. If the "rates" object holds toCurrency, it returns that value. If the HTTP call or parsing throws, the catch falls back to the ExchangeRateToBase values in _context.Currencies. In every other case execution runs past the try/catch to `return 1m`. So a response that parses but lacks the pair never reaches the database fallback, and a failure with no stored entities turns into a rate of 1.

I'll throw a KeyNotFoundException at the end of the try. The existing bare catch then treats a missing pair like a failed request and tries the stored rates. At the end of the catch I'll use `throw;` so the original exception surfaces when the stored rates don't help, and drop `return 1m`. The other option, adding a second database lookup after the try, would duplicate the fallback. While I'm here, the JsonDocument is never disposed, so it gets `using` both here and in RefreshRatesAsync.

Tests should pin down two cases. An unknown pair with a failing API must throw HttpRequestException rather than return 1. A pair the API response lacks, for example USD to XAU, must come from the stored rates.